In LessonSortFilterParentButton, two local variables are written in PascalCase: LocalPos in the button layout loop, and LessManager where the lesson status manager is looked up. That clashes with the camelCase used for locals elsewhere in the class. LessManager is also a cryptic abbreviation, and it reads like "less". Please rename both to follow the usual local naming and make their purpose obvious. Behaviour must not change. This is a readability cleanup only.

The layout loop copies each button's localPosition into a Vector3 named LocalPos. It sets x from the column index, y from StartY_g minus the row offset, and z to -1. Then it writes the vector back. In the close handler, the component fetched from the fixed scene path "/root/Lesson/LessonMissionSimpleStatusManager" is stored in LessManager and then closeButton is called on it. Both names start with a capital letter. In C# that makes them look like types or properties rather than locals. "Less" as a short form of "Lesson" is easy to misread. Nearby parameters such as manager, buttonSize and sortFilterType are already camelCase.

I'll rename LocalPos to localPos and LessManager to lessonManager. A spelled-out name beats a shorter abbreviation, because the type is long and the variable is read only once or twice. Both are method-scoped, so nothing outside the method can refer to them. I do need to check that no new name shadows a field or parameter already in that scope. The arithmetic, the constants and the scene path comment stay exactly as they are. The Mergine spelling in the *_g fields is left alone, since those names likely reach further than this method. No new test is needed beyond confirming that the code compiles and the buttons lay out and close as before.